The C++ parse controller reads completion-request state and argument-hint data through members with cryptic one-letter names such as `g.f`, `g.b`, `g.e()`, `tip.i`, `b[i].d` and `e[j].a`. Nobody can tell from the code what is being checked when list suggestions are suppressed, when snippets are offered, or how argument-hint titles and parameter parts are built. Debugging and reviewing that logic is guesswork. I want these members to have descriptive names that say what they hold, with completion and argument-hint behaviour left exactly as it is today.

The controller makes several decisions from data it pulls off the completion set and the argument-hint result. When the parse reason is `MemberSelectAndHighlightBraces`, it returns null if `completionSet.g.f` is true (the log line says this means a variable name is being entered) and again if `completionSet.g.b` equals `oi1.TypeQualifier`. With snippets enabled it calls `g.e()` to decide whether snippets may be added. The method-tip path gets a `w1` from `context.g3` and bails out if `tip.i` is null. `MethodTipSource` then builds `DeclarationInfo` entries from `this.b[i]` fields `b`, `d`, `a`, `c` and `e`, and computes the hint start from `this.j.g` and `this.j.a`.

What these letters mean can only be worked out from how they are used. `g.f` is whether a variable name is being entered, `g.b` is the expected token kind, and `g.e()` answers whether snippets are accepted. On the hint type, `i` holds the overloads. Each overload's `d` is its name, `b` its return type, `a` its version, `c` its doc comment and `e` its parameters. Each parameter's `b` is its name and `a` its display text, and on `j` the `g` and `a` members are a one-based start line and column. I give them those names: `Request` with `EnteringVariableName`, `Expected` and `AcceptsSnippets`. The hint type becomes `ArgumentHintInfo` with `Overloads`, and the overload gets `Name`, `ReturnType`, `Version`, `Comment` and `Parameters`. The parameter gets `Name` and `Display`, and `j` gets `StartLine` and `StartColumn`.

I could just add comments at each use site, or local variables with clear names. But that leaves every other reader of these types with the same puzzle, and comments drift. Renaming the members themselves puts the meaning where the data lives. It also means these types and their other users have to be updated too; that work is probably in the declaring files and still needs a look. I also rename the `fileName` constructor parameter of `MethodTipSource` to `text`, since the caller passes `request.Text`. The old name says something the value probably isn't.

The main risk is swapping two fields by mistake, because several pairs share letters across types. The parameter mapping looks backwards at first glance: the part's `Display` comes from the parameter's name and its `Prefix` from the parameter's display text. That is how the current code assigns them, so I keep it and only change the names. The title stays the return type joined to the name with a space. The null guard on the parameter name before looking up the comment's parameter description stays. So do the minus-one adjustments on the start point and the `<`/`>` versus `(`/`)` choice driven by `r1.Template`.

Some names stay unclear for now: the base class `y2`, the overload array `this.b`, the field `this.g`, the context method `g3`, and the enum types `oi1` and `r1`. I leave them alone here to keep this focused on the members the suppression, snippet and hint code reads directly.

A test should show that nothing changes in behaviour. The suggestion list is still suppressed while a variable name is entered and while type qualifiers are expected. Snippets are still added only when the request accepts them. No method tip is produced when there are no overloads. For an overload with a return type, a name, a version and parameters with and without names, the generated `DeclarationInfo` should match exactly: title, version, part count, each part's display and prefix, and any parameter descriptions from the doc comment. The hint start point should equal the zero-based line and column.